The special claim application form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI template framework and service proxies. It still uses edit-mode, toolbar-button, used-purpose and container-state names that the framework no longer offers. It passes `ref` arguments to the VIN lookup and service-area calls, whose signatures have changed. Its long list of `using` directives also leaves `MessageBoxHelper` open to mix-ups.

The form should compile again and keep the same behaviour. That covers button visibility per tab, the engine-number lock after saving, the card-reading guard, and how the customer fields open up for editing.

Today this form is written against an older vocabulary of the template framework. It sets edit modes with `ControlEditMode.Browse` and `ControlEditMode.Input`. It toggles toolbar buttons named `Edit`, `ReTrieval`, `Detail` and `Feedback`. It checks `UsedPurpose.QueryInFeedback` and compares `CurrentRowState` with `ContainerState.ReadOnly`. It also calls `VVehicle.LoadVehicleInfoByVin` and `adjClient.GetSvcArea` with `ref` arguments. The sibling forms in this namespace are moving to names such as `NoEdit`, `Modify`, `Close`, `ContainerState.Add` and `UsedPurpose.Maintain`. That points to the framework now exposing only the newer names, so this file simply fails to compile.

I plan to map each old name onto its current counterpart by meaning and leave the logic around it untouched. A locked control becomes `NoEdit`: the engine number after saving, and the whole maintain group once the finish state is past "00". A control opened for typing becomes `AnyEdit`: the engine number when the VIN is unknown, and each empty customer field. Toolbar buttons map as `Edit`→`Modify`, `ReTrieval`→`Refresh`, `Detail`→`Browse` and `Feedback`→`Submit`. The browse/maintain tab logic keeps the same visible/hidden pattern. The read-only row check becomes `ContainerState.NotModify` in both places in the card-reading method and in `ControlsEdit`.

The other option would be to add compatibility aliases or shims in the framework so the old names still resolve. I would rather not. The other forms are already being moved to the new names, and a shim would leave two vocabularies living side by side. For the proxy calls, `out` is what the new signatures require. The locals `l_nArea`, `l_vArea` and `l_sCode` are already initialised, and `l_Infoinfo` does not need to be, so switching to `out` changes nothing at the call sites. The `ControlValue` assignment after a successful area lookup stays as it is.

For the imports, I plan to drop the namespaces this file no longer uses, such as the business-object, data-dictionary, brand, component, R2Reg and various Global namespaces. That shrinks the chance of name clashes. I will also pin `MessageBoxHelper` with an explicit alias to `SOLRIFEN.UI.Global.MessageBoxHelper`, as the neighbouring forms do. Another imported namespace probably defines a type of the same name. The alias settles it however the import list changes later, and `MessageBoxWarning("31456")` and `"30176"` keep resolving to the UI helper.

One edge case needs a look. `UsedPurpose.Query` may be broader than the old `QueryInFeedback`. If any caller opens this form with `Query` outside the feedback path, "Add" and "Delete" will now be hidden there too. I will check the callers and correct the comment if the meaning really has widened. I also want to confirm that `NotModify` means exactly what `ReadOnly` did for the card-reading guard. Otherwise reading a card could become possible mid-edit, or never possible at all. The other forms in this namespace and the further files in the same effort need the same treatment.

Testing should cover the following. On the browse tab, Modify and Cancel are hidden and Refresh, Print, Browse and Submit are visible. On the maintain tab the reverse holds, except that Print stays visible, with ReadCard and log shown. After a save, ReadCard is disabled and the engine number is locked. An unknown VIN shows warning 31456, clears the controls and opens the engine number. A finish state other than "00" locks the maintain group. With "00", only the empty customer fields become editable.